Several data-access and database-update routines carry casts that add nothing. Examples are an integer cast on a value that already has the right type, an int cast on the result of integer division, and an object cast on an argument passed to a thread start. They clutter the code and hide which conversions actually matter. The wanted outcome is the same behaviour with these redundant casts gone, so that readers and code analysis see only the conversions that matter.

In this data file, two methods build a stored-procedure command and pass "ptType" as DbType.Int32. The value they supply is (int)pInfo.patientType. AddInParameter takes the value as an object, so the cast only matters if patientType is not already an int. I think patientType is probably already an integer property, which makes the cast pure noise. Before dropping it I still need to confirm the declared type of patientType. If it turns out to be an enum, removing the cast would box the enum rather than an int. The provider would then have to convert it to match DbType.Int32, and that is a behavioural question, not a cosmetic one.

The same cleanup applies in the database-update code. There, changeNumber / 100 is already integer division on an int, so the (int) wrapper does nothing, and major and minor come out the same for cases such as 131. Elsewhere, Thread.Start takes an object parameter, so the explicit (object) on updateElements[ndx] goes as well. I am removing only the casts and not rewriting the repeated switch cases. Collapsing them would be a separate, riskier change.

Nothing else has to change if the types are as I expect. For a test, I want the insert and update paths for patient info to store the same ptType integer value as before. The versioned update steps should still derive the same major and minor numbers from each changeNumber.